Edits a screen makes to competition events loaded through GetByEventRodeo can end up persisted by an unrelated save in the same service. Those rows should only be saved when the screen explicitly saves them as competition events. Otherwise half-finished grid edits leak into the database.

Today GetByEventRodeo queries UnitOfWork.CompetitionEvents with tracking, filtering by rodeo and event ids and including Event, plus Competition when includeCompetition is true. Because the entities stay attached to the shared unit of work, any later SaveChanges made by this service writes whatever a view model has changed on them. That includes go numbers or types still being edited in a grid. The problem is that the context carries those rows across calls, not the query itself.

One option is to detach the rows after loading, but reading them with AsNoTracking is simpler and keeps the rest of the query unchanged. The cost is that callers relying on implicit saves now lose their edits. Every caller should probably be checked so it routes changes through AddOrUpdateCompetitionEvent, which still needs a look to confirm it attaches or updates untracked entities correctly. I'll document this in the summary. A test should edit rows returned here, call some other save, and confirm nothing changed until AddOrUpdateCompetitionEvent runs.